When the application runs under a German culture, a Blatt 17 connection diameter written with a decimal point, such as 26.9 mm, must still read as 26.9. A culture-dependent read would turn it into 269 or fail, which breaks pipe and valve matching for German users. This needs a regression guard.

The valve with Datanorm link pw/4711171 in the armaturen test data already loads as an AbsperrArmaturAdapter. VDI 3805 data always uses a point as the decimal separator. Under de-DE, a plain double.Parse or Convert.ToDouble would treat the point as a group separator and silently return 269 instead of 26.9. I still need to check how the Blatt 17 reader and the adapter turn that field into MinimalerVerbindungsdurchmesserInMillimeter. If they use the current culture, that needs fixing. I also need to confirm that the test data for 4711171 really has a value with a decimal point for Anschluss1. Otherwise the test proves nothing.

The test loads the provider and looks up the valve under the normal culture. It switches the thread to de-DE only around reading Anschluss1.MinimalerVerbindungsdurchmesserInMillimeter, because the value is probably converted lazily when the property is read. It asserts 26.9 to six decimal places and restores the previous culture in a finally block so other tests are not affected.